The main room's map only shows the right unlocked rooms if something calls UpdateRoomsStates by hand. A new player should start with r1 already unlocked. The locks should also refresh by themselves whenever MainRoom loads, so the map always matches the player's rooms.

Today a fresh Player gets no rooms in its state. The test makes up for that by calling PlayerRoomsAPI.addRoom("r1") itself and then calling rooms.UpdateRoomsStates() directly. Nothing in the game refreshes the locks when the scene loads, so a real player sees stale lock views until some code happens to call the update. I plan to seed the new-player state with rooms containing "r1". GS, which is a singleton, will call RoomsController.Instance.GameStarted() and UpdateRoomsStates() in Start, and call UpdateRoomsStates() again in OnLevelWasLoaded. Both calls are guarded in case no RoomsController exists in the scene. Putting this in GS rather than inside RoomsController ties it to level loads. I still need to check how RoomsController initializes itself.

The test should pin down two things. First, one room is unlocked right after MainRoom(), with no addRoom call. Second, after adding r2 and reloading MainRoom with Application.LoadLevel and a couple of frames, two rooms are unlocked. Index 1's lock view should be hidden and index 2's should still be shown.